The field on DataVIro7 that holds the player's saved object data is called `m5ob`. The name says nothing about what it stores, and it is read and written from several places, including MyManager and SaveDataVIroMana. Please give it a descriptive name so the code is easier to follow. Existing save files must keep loading exactly as before, and new saves must stay readable by current builds. That means the tag used on disk must not change.

DataVIro7 has a public double array, `m5ob`. It is loaded with `ES2VarIro.LoadDoubleArrayTag` under the tag "m5ob", and it is written back under the same tag in both save paths, only when it is non-null. MyManager assigns it when objects are collected, clears it to an empty array in `gameReset`, and on startup falls back to `ES2VarIro.LoadDoubleArray(0, "m5ob")` before deleting that key. SaveDataVIroMana also resets it to an empty array. The only problem is the name. I'll call it `myObjData`, which says it is the player's object data.

I considered renaming the storage tag as well, but the tag is the on-disk contract. Changing it would break existing saves in the tagged loader and in the legacy fallback in MyManager. So I'm renaming only the C# field and leaving every "m5ob" string literal alone: the load tag, both `writer.Write` calls, and the legacy `LoadDoubleArray`/`ES2Sousa.Delete` pair. Because the field is public, every reference in MyManager and SaveDataVIroMana has to move with it. I still need to search the whole project for any other use of `m5ob` as an identifier, as opposed to a string, and update those too. A round-trip test should pin this down. Save with a populated array, reload, and check that `myObjData` matches. Also check that a file written under the "m5ob" tag before the rename still loads into the field. The null-skip behaviour on save should stay the same.